Saving an APP_REVIEWTICKET row through the review-ticket data layer does not reliably store the server stamps. The user-server and create-server values are computed but do not reach the statement parameters they belong to, so rows can be written without them. Inserts and updates should record both server stamps, so a ticket read back after an update shows a non-empty USERSERVER.

The parameter setup for AppReviewticketBase declares the user-server parameter as "P_UserServer" and the create-server parameter as "P_CreateServer". The value-setting code, however, writes the user server to "P_USERSERVER", and the create-server value set further down presumably uses the upper-case "P_CREATESERVER". If MDataAccesLayer matches parameter names exactly, which is probably the case, neither value ends up on its declared parameter. The result is a missing or empty server stamp, or an error on save. Every other stamp, such as P_CREATECODE and P_CREATEDATE, uses the same spelling in both places, which is why only these two go wrong.

I plan to make each pair match. I will rename the declared create-server parameter to "P_CREATESERVER" and set the user server through "P_UserServer". I could instead upper-case everything, but the statement text probably binds ":P_UserServer", so I still need to check which names the SQL actually uses before I choose a side for each pair. The unused-looking TableNameAttribute spelling on the class can become TableName. C# resolves both to the same attribute, so that part is only cosmetic. A test should insert tickets, read one back, update it, reload it by SUID, and assert the updated fields as well as a non-empty USERSERVER. That pins down the update path, which is where the user-server parameter is set.